When an issue is loaded from a message and then turned back into one, the per-field change times the message carried are lost. The resulting message has no times on its fields, or not the right ones, so anything that later merges two copies of the same issue cannot tell which side changed a field last. Each field's change time should survive being loaded and written out again. A field that holds a value but has no known time should carry the issue's last update time, or its creation time if it was never updated.

Right now the constructor that builds an issue from an `SMarker` copies the values of the fields named in the mask and ignores their times. The one exception is `t_status`, which is kept next to `Status`, and `t_snapshot` next to the snapshot. `create()` then builds a fresh message from the current values, and the `t_*` members stay at their defaults. So a round trip loses every field time except those two. The merge logic in the other part of the class, the code around `copyFrom`, works per field with a change time, and it cannot rank edits it has no times for. That is the root of the problem.

I want the issue to remember, per field, the time the message reported. I'll keep a `Dictionary<Field, DateTime>` rather than one new member per field, because there are almost thirty fields and most issues never see most of them. The message side has one named time member per field, and the names are not uniform: some have a leading underscore, such as `_t_camera` and `_t_bind3d`, and others do not. So I need an explicit mapping. I'll write a `getTime`/`setTime` pair that switches on the field and a fixed `dataFields` array to loop over. I considered reflection over the `t_` names, but the irregular prefixes make that fragile. A plain switch also keeps every field easy to find when one is added.

On load, a time is stored only when the field's bit is in the mask and the message's time for it is not `DateTime.MinValue`. That way an absent time never overwrites a known one with a meaningless value. On write, `create()` calls a stamping step after the scalar fields and the markups comment guid are filled in. It uses `Compare(new SMarker(), s)` to find which fields hold something other than the default. Each of those fields gets its remembered time, or `Updated` if no time is known, or `Created` if `Updated` is still `MinValue`. Fields left at their defaults get no time, so an empty field does not look freshly edited. One thing I still need to check is where the stamping falls relative to the assignment of `s.markups`, because `Markups` is only put on the message after that point.

The merge code needs to copy a field's value together with its time. I'm adding a static `copyField` here that switches over the same fields. For `Markups` it also carries both spellings of the markups comment guid, since they belong to the same logical field. `copyFrom` in the other part of the class stops spelling out every field itself. It becomes an instance method, probably so it can reach this per-field state, and it leans on these helpers instead.

The `updateWatchersSet()` and `updateTagsSet()` calls in the constructor are going away. I should confirm that nothing still relies on those sets being filled right after construction before I drop the calls. Separately, the clash-property queries (`IsExistClash`, `getClashPropList`, and the two `IsExist*ClashProps` checks) are moving into this part of the class unchanged. That is a relocation only and should change no behaviour.

Tests should pin down three things. First, a message with explicit field times, loaded and then passed through `create()`, gives back the same times. Second, a field with a value but no incoming time gets `Updated`, or `Created` if the issue was never updated. Third, fields left at their defaults keep `MinValue`. The protobuf and JSON round-trip tests and the filter tests on clash categories should still pass after the move.